Copying diagram items misbehaves when the platform has no copy/paste serializer: instead of copies, the original items are shifted by the offset, silently moving the user's shapes. Separately, actions run with live layout disabled can be folded into the previous undo step, so one Undo reverts more than the last action. A copy that cannot be made should leave the diagram untouched, and each such action should undo on its own.

Today `CopyItemsCore` falls back to `source` whenever `itemsAreNew` is true or `CopyPasteSerializer` is null. In the second case that list holds the existing items, so the offset loop moves the originals. Without a serializer there is no way to clone, so I return early when the items are not new and the serializer is null. New items still go through unchanged. Whatever follows the offset loop is skipped too, which is what I want. Callers that relied on the old move-instead-of-copy behaviour probably need a look.

`ExecuteWithDisabledLiveLayout` picks either `rootTransaction` or `UndoManagerCore()` and calls `Execute(action)`. I collapse that choice with `??` and pass `false` as the second argument, which keeps the action out of the step before it. A test should move a shape into a container, then move the container, and check that one `Undo` reverts only the container move, with the shape keeping its bounds relative to the container. This ties in with reading the owner lazily in `CreateLayoutAdjustment`, so the item follows a parent it only gets during the move. Another test should copy items with no serializer and assert that the originals keep their positions.